Clearing warnings one row at a time from the warnings menu needs to leave the reader in a consistent state. Once the warning on the last flagged row is cleared, that row should report no warnings and the reader should report all warnings cleared. Callers rely on that state to know no warnings remain.

The warnings test already steps through the flagged rows with tsbNextWarning and tsbPrevWarning. The walk visits rows 1 and 4, and the grid shows "Too many columns (5)". Nothing yet checks what happens when the user clears those warnings with tsmiClearWarning. Clearing a row probably reads it back through GotoRow. GotoRow spins while _performingGoto is set, so a read that throws partway through would leave the flag on and hang every later goto. I am wrapping GotoRow's body in a try so the flag gets released, and other tests cover unreadable rows. Those changes make it worth pinning down the ordinary clear path as well.

In the existing test, I make row 1 current and clear it, then make row 4 current and clear it. I fetch _reader through Field and assert that HasWarnings(4) is false and AllWarningsCleared is true. Clearing both rows checks the aggregate flag. Checking only row 4 would miss a reader that clears rows but never notices that none remain.